The exercise animation forms build their GIF paths by joining the application directory to the file name with a backslash. Where backslash is not the path separator, the GIFs are not found and the Bitmap constructor throws, so these forms fail to open or to switch views. The images should load on any platform.

In Side_Leg_Raises, the constructor and menuItem5_Click each build a path by concatenating strAppDir with "\side_leg_raises_on_sb.gif" or "\side_leg_raises_on2_sb.gif". The click handler swaps between the two views based on viewcounter. A backslash is a separator only on Windows. Elsewhere it becomes part of the file name, the file cannot be found, and the Bitmap constructor throws. That breaks both form construction and the view toggle. The same pattern appears in the other exercise forms, such as Chins, Leg_Raises, Good_Mornings and Smith_Bench_Press, so they all need the same fix.

Path.Combine would be the cleanest way to build these paths. I'm choosing the smallest edit that matches the existing concatenation style instead: switch the literal to a forward slash, which Windows also accepts. It keeps each line recognisable and avoids new imports across every form. I still need to check how strAppDir is derived, in particular whether it ends in a separator. A doubled slash is usually tolerated, but it's worth confirming. A test should construct the form and click menuItem5a twice, checking that both GIFs load and that viewcounter returns to 0.